When running under Mono, a receipt header or footer typed over several lines in the parameters dialog does not print correctly on the paragon. A line break typed into those boxes arrives as LF alone, so the lines do not come out as one printed line each, properly placed. The header and footer should each print one line per typed line, the header ending just before the "DIČ poplatníka" line, the same as on .NET.

Today the save handler in frmParams copies txtUctenkaHeader.Text and txtUctenkaFooter.Text straight into My.Settings.UctenkaHeader and UctenkaFooter. On .NET a typed line break in a multiline TextBox is CR LF. Under Mono it is LF alone. The receipt code that lays out these settings probably splits or centres on CR LF. So a bare LF is not treated as a line end, and the lines run together or misalign. I would rather fix the value at the point it is stored than teach every consumer to accept mixed line endings. If I save String.Join(vbCrLf, box.Lines), the stored setting is always CR LF, whatever the runtime produced. Lines already splits on either ending, so this also handles a mix of both. Empty lines still come through as empty entries.

For the test I open the params dialog from the big till through the dialog hook. I put LF-only text into both boxes, the way Mono would produce it, and click Save. Then I ring up a sale paid by card and send it. Then I read the printed paragon for that record. Each header line should stand alone, indented at least ten spaces and followed only by trailing spaces. "Testovaci 1" should be followed directly by the "DIČ poplatníka" line. The two footer lines should each sit on their own line, with the last one at the end of a line.

Running the suite under Mono brings up related differences. NumericBox keeps the old selection length when Text is set, so I reset SelectionLength to 0. Then the small-sale test can type the amount through click and key presses, as a user would.